In the Eden scene controller, several loops and locals use the one-letter name `_a` for an account. This makes the account-handling code harder to read. In the method that builds an account from login properties, `_a` sits right next to a local named `_account`, which invites confusion about which variable is which. Please give these variables descriptive names so the login setup, the first-favorite connection and the favorite check read clearly. Behaviour must stay exactly the same.

The controller iterates `m_accounts.favoriteAccounts` and `m_accounts.accounts` during setup, passing each entry to `add_login`. `ConnectFirstFavoriteLogin` takes the first favorite and calls `start` with its name, host, user and password. The `account(...)` conversion builds a fresh `_account` from `oProperties`. It then loops over the favorites and ORs `_a.name == oProperties.name` into `isFavorite`. In every one of these places the element is called `_a`. That name says nothing, and in the conversion method it is easy to misread against `_account`.

In the setup loops and in `ConnectFirstFavoriteLogin`, no other local is in scope, so renaming `_a` to `_account` is natural and matches the naming already used elsewhere. In the conversion method I can't reuse `_account`, because that local already holds the object being built. Reusing it would not compile, or worse, would read ambiguously. So there I use `_favorite`, which also says what the loop is checking against. A single name everywhere would have been tidier, but the clash decides it.

This is a pure rename inside local scopes. The calls to `add_login` and `start`, the `|=` accumulation, and the comparison against `oProperties.name` all keep their form. No other file needs changes. No new test is strictly needed. Existing behaviour worth keeping covered is that favorites are added before regular accounts, and that an account is marked favorite exactly when some favorite has the same name.